The AI setup slot is supposed to pick its setup from AISetups in varied order so it does not always take the first entry. Today the shuffle is biased and unstable, and it is not a real shuffle. The order should be properly randomized, without bias.

Right now, when ai_controller and ConnectedSetupPhaseButtonsController are set and AISetups has entries, the slot calls AISetups.Sort with a comparer that returns 1 or -1 based on Random.value. That comparer breaks the contract Sort relies on. It is inconsistent, it never returns 0 for an element compared with itself, and it gives different answers for the same pair. The resulting order depends on the sort algorithm's internals and is not uniform. The existing comment even admits this. With some inputs, a comparer like this can also make Sort throw.

The simplest proper fix is to give each entry one random key and order by that key, using OrderBy with Random.value and writing the result back to AISetups as a list. Each element's key is fixed during the sort, so the comparison is consistent. A hand-written Fisher–Yates shuffle would also work, but it adds more code for the same result. Ties in Random.value are possible but rare, and the stable OrderBy handles them harmlessly. This needs System.Linq. Reassigning AISetups replaces the list reference, so I should probably check that nothing else holds the old list. A test could seed Random and check that the result is a permutation of the input, and that repeated runs produce different first entries.